Shutting down all playback does not reliably end everything. Closing all players only handles the MCI decks, so the broadcast hot standby helper process and any streamed players can be left running after the decks have gone quiet. I want a single "close all" to leave every player empty, the broadcast helper included, and the helper told to exit. This matters because a stray helper keeps holding the live stream after the station believes it is off. I also want the Auto DJ on-air level pinned, so that the default safety limiter's hold on a playing deck cannot change unnoticed.

Today `CloseAll` copies the keys of `deckAliases` and calls `Close` on each, so only MCI-aliased decks are visited. A stream loaded into BROADCAST through the helper, or a Windows Media Player stream, never reaches `Close`. The engine side is changing so that the loop also takes in the `streamPlayers` keys and BROADCAST. What I am writing here in the audio tests has to hold that behaviour in place.

The helper program is not part of this build, so the test cannot run the real one. Instead I write an executable script at the path the engine probably looks for: the runtime folder under LocalApplicationData, VelveRio, Runtime and the current process id, named BroadcastHotStandbyHelper.exe. The script appends each line it reads on standard input to a log and exits on EXIT. This records exactly what the engine sends without guessing at the helper's internals. I load a stream into BROADCAST and check the status "Loaded broadcast hot standby stream: Live". I load a tone song on deck A so that both kinds of player are open, then call `CloseAll`. After that, both `GetMode` calls should report "empty", and the third logged line should be EXIT. The earlier lines are probably the load and volume traffic, and the test leaves them unasserted. The `finally` block closes BROADCAST again and deletes the runtime folder, so a failed assertion does not leave a process or a fake helper behind for later runs. I chose this over calling `Close("BROADCAST")` directly, because the bug is that `CloseAll` never reaches it.

In the Auto DJ crossfade test I add a check on the deck level itself, not only `IsPlaying`. A `winmm` `mciSendString` import lets me query "status nortarex_A volume". While deck A is on air under the default safety limiter, the value should be 950 of 1000. This pins the limiter and catches any regression where the fade logic or the limiter stops holding that level.

Related engine work is happening alongside this. The BROADCAST volume path now decides on standby from the scaled 0..100 value rather than the raw deck value, so inputs of 1..9 also go to standby, matching what Play already does with a stored 0. The spot and queue forms gain their own fixes and tests. None of that needs more from this file. The two assertions I care about here are that the helper hears EXIT from `CloseAll`, and that the limiter holds an on-air deck at 950.